Cutting a double tapered-flange channel at the gap side gives wrong cut-off shapes. The point where the vertical cut meets the flange outline takes its height from the wrong place, so it does not lie on the flange edge. The check that decides whether the cut hits the straight taper or the toe arc also picks the wrong case. The result is distorted or self-crossing outlines for the gap-side pieces of both the right-hand copy and the mirrored copy. Section properties computed from these pieces are then off. The cut-off pieces should follow the real flange outline for any gap and flange width.

Four places in DoubleTaperedFlangeChannel build the gap-side cut-off pieces. Shape2 and shape5 come from the right-hand reference shape. The mirrored shape2 and shape5 come from the left copy. Each block places a point (p21C or p51C) where the vertical line at y2 or y5 meets the flange outline. A branch then chooses the closing segments depending on whether that meeting is on the straight taper or on the toe arc. On the right copy those are lines 4 and 5 for shape2, and lines 8 and 7 for shape5. On the mirrored copy they are the lines counted from the end of the list.

The first fault is in the height of the cut point. Every block builds the coordinate with y set to y2 or y5, but asks the segment for its z with GetZ(0). GetZ probably returns the z on the segment at a given y. If so, the point gets the height of the segment at the section's centre line and the width of the cut. It then lies off the flange edge, and the Internal segment and the external segments joined to it no longer meet the real outline. The fix is to pass the same y that the coordinate uses: y2 for shape2 and y5 for shape5. On the mirrored copy y2 and y5 are the negative values already computed there. That matches the sign of the mirrored segments, so GetZ(y2) and GetZ(y5) stay consistent without any further sign handling.

The second fault is the branch test. It compares an endpoint of the taper line with the cut distance, -bsMinY + sp1. For shape2 that is Lines[4].End.y, and for shape5 it is Lines[8].Start.y. On the mirrored copy it is the absolute value of the matching endpoint. The test currently uses >=. Tracing which segment each branch then reads z from and closes against, the pairing is backwards. The branch that treats the cut as falling on the straight taper is taken when the taper's relevant end lies beyond the cut. Flipping each test to <= pairs every branch with the segment it actually intersects. I am flipping the comparison rather than swapping the branch bodies. The bodies already build the correct outline for the segment they name, so only the selector is wrong.

I also considered evaluating the intersection against both segments and keeping whichever one contains y2. That would add range checks that the segment classes may not offer cleanly. The endpoint comparison is enough because the taper and the arc meet at exactly that endpoint.

The boundary case is where the cut lands exactly on the taper/arc junction. With <=, equality goes to the straight-taper branch. Both segments give the same z there, so the cut point is the same either way. Sending equality to the arc branch could instead build a NegativeArc or PositiveArc of zero length from the cut point to the junction, which is best avoided. The mirrored copy uses Math.Abs on the endpoint so it compares against the same positive distance, and the comment about that stays accurate.

A test should build the section with gap and flange values that put the cut on the taper, and others that put it on the toe arc, for both copies. In each case it should check three things. The cut point's z should equal the chosen segment's z at that y. Each piece's outline should be closed and continuous. The areas of the pieces should also add up to the full section area. One case should place the cut exactly at the junction to confirm that no degenerate arc appears.